Several gameplay checks decide bonuses by comparing against bare numbers: which boost item is active, which costume or ball is equipped, and which costume category is selected. Examples are "item 0", "costume 0" and "costume 1". It is hard to tell which item or costume each rule means. If the shop or boost lists are ever reordered, the wrong item could silently get the effect. These checks should name the boost, costume, ball or category they mean, with the same in-game results as today: boss bonus score, double boss damage, combo bonus, super saiyan kick points and ball hit effect.

The boss branches in EnemyStat (Boss1 to Boss4) each test BoostItemManager.instance.itemInfos[0].IsUse. That check picks between recording 200 or 100 points. In the 200 case it also calls SetBoostEffect with BOOST_TYPE.BOSS_CLEAR_BONUS. So the code already knows this item as the boss clear bonus, but it indexes the list with a literal 0. The boss hit routine gives an extra bossHp decrement, clamped at 0, when curCostume == 0 under COSTUME_TYPE.SPECIAL. The combo score routine adds 10 after the 70 cap when curCostume == 1 under SPECIAL. The comments only say "boost item 0", "shop costume 0" and "Costume 1", so the reader learns nothing about what those slots are.

The cause is plain magic numbers standing in for enum members that probably already exist. I'll index itemInfos with (int)BOOST_TYPE.BOSS_CLEAR_BONUS. That ties the check to the same identifier the effect call already uses, so the condition and the effect can't drift apart. For the costume checks I'll compare curCostume against (int)E.SPECIALSHOPDATA_TYPE.MANAGER for the double-damage rule and (int)E.COSTUME_TYPE.SUPER_SAIYAN for the combo rule. curCostume and the itemInfos index are ints, so the casts are needed. I prefer this to adding local constants, because the enums are already the vocabulary elsewhere in the code. TouchManager already compares curCostume against (int)E.COSTUME_TYPE.SUPER_SAIYAN.

Two enums are in play here: the manager costume comes from SPECIALSHOPDATA_TYPE and super saiyan comes from COSTUME_TYPE. Both checks also require costumeType == SPECIAL, so this needs a look. I must confirm that MANAGER maps to 0 and SUPER_SAIYAN maps to 1 in the ordering the shop actually uses for curCostume. I also need to confirm that BOSS_CLEAR_BONUS is probably the 0th boost. If any value differs, this stops being a pure rename and starts changing which player gets the bonus. The hp clamp and the "!= 0" end-of-fight check are untouched. So are the 70 cap and the post-cap +10, which still allows up to 80. I'll rewrite the comments to name the item and costumes instead of their indices.

The same cleanup belongs in sibling files so the codebase is consistent. TouchManager compares costumeType against a bare 0 in the super saiyan energy effect, the overhead judging-area repositioning, and both the perfect and good scoring branches. Those should compare against ShopManager.COSTUME_TYPE.SPECIAL, matching EnemyStat. The kick-score comment there also mentions "costumeType 0" and should name SPECIAL instead. BallManager checks curBall == 0 to choose the basic hit effect over BallEffectManager. That should compare against (int)E.BALL_TYPE.BASIC. Again I must verify that BASIC is 0 and SPECIAL is the zero value of COSTUME_TYPE.

No control flow changes. The risk is entirely in the enum values matching the old literals. I'll keep each condition's shape identical, including the && with costumeType, so the only difference is the spelling of the constant.

A test should pin down behaviour that stays the same. A boss kill should record 200 with the boss clear bonus used and 100 without. A manager-costume hit on a boss at 1 hp should land on 0, not -1. A super saiyan player with 18 or more perfects should get 80 from the combo score, and other costumes should get 70. A super saiyan perfect kick should record 20. The basic ball should still use the TouchManager hit effect. I'd also add a check asserting the enum values equal the indices used by the shop and boost lists.